When a user types a very large number into one of the three numeric input handlers in HydroView_IV, the conversion to an int throws and the app fails. Out-of-range input should be accepted without crashing and treated as the largest possible int value.

Three places in this file follow the same pattern. Each takes a string `input` and checks that it isn't empty. It then calls `Convert.ToInt32(input)` and uses the result as `value`. An empty string goes to a separate else branch. A string of digits that is too large for an int makes `Convert.ToInt32` throw an `OverflowException`. Nothing catches that, so a long string of digits brings the handler down. The input is probably already limited to digits by a check earlier in the file, but I still need to confirm that.

I'm wrapping each of the three calls so that only `OverflowException` is caught, and in that case `value` becomes `int.MaxValue`. Catching only that exception means any other conversion error still shows up instead of being hidden. I'm not switching to `int.TryParse`, because it sets its result to 0 on overflow, which would turn a huge entry into a tiny one. A large negative number would also become `int.MaxValue`; that is probably unreachable if the input is digits only. I'm leaving the surrounding code as it is, including the range checks that follow the conversion. A test should enter a value just above the int limit in each of the three fields and expect `int.MaxValue`. It should also check that normal numbers and empty input still behave as before.